When a UI view is opened, other views already open on the same layer stay visible underneath it, so screens stack up. Each layer should show only one view at a time. Opening a view should close any other active view on that layer.

Today ShowView finds or creates the view's Transform under its layer, runs its Init, moves it to the end with SetAsLastSibling, and then calls into its ViewBase components. Nothing touches the other views registered in _views. A view opened on a layer that already holds an active view just draws on top, and the old one stays active. The layer is the view's parent Transform (GetLayer finds a child of Canvas by name), so "same layer" means the same parent.

I plan to add a helper that goes through _views, iterating over a ToList copy because HideView may change the dictionary. It calls HideView, rather than SetActive(false), for every entry that is non-null, is not the incoming view, shares its parent, and is activeSelf, so any hide logic in HideView still runs. I call it from ShowView after the view is resolved and before SetAsLastSibling. Calling ShowView again for a view that is already open must not hide that view itself. A test should show that opening a second view on a layer deactivates the first and leaves views on other layers alone.